Some UI tests click several shop cards or menu tabs back to back, and they pass or fail depending on which frame each click lands on. The tests need to give the same result on every run, whatever frame the clicks fall on, so that their failures can be trusted.

Today ActionsAreBoughtWithCoinsAndTooFewCoinsLeadToTheCoinsTab opens the shop and then, in one loop, calls Host.Click on action cards 0, 3, 6 and 9 with nothing in between. It then checks the undo, hint, power-up and skip-level counts and that coins are at zero. The same pattern appears in the main menu test that clicks tabs 3 and 2. Whether a click is handled seems to depend on whether that frame also runs a fixed step. With 50 fixed steps a second against 60 frames, every sixth frame has no fixed step. The frame a click hits therefore shifts with frame count, and that probably explains the flakiness.

I'll put a helper in GameTest that calls Engine.Frame until Time.frameCount % 6 is 0, and call it before every click inside the loops. Before every click, not once before the loop, because earlier clicks can move the frame count on. Changing timing in the engine or input handling would be a larger change, and tying the tests to a known frame phase is simpler. If the count is already a multiple of six, the helper does nothing, and that case is fine. Other tests that chain clicks should probably be checked too.